When a document is saved in the XML format and loaded again, shapes come back with their fill and outline colours gone. The binary format keeps them. Saving to XML should keep a shape's fill and line colours, so that a reloaded page looks the same as the one that was saved.

In the shape graphic class, FillColor and LineColor are plain System.Drawing.Color properties that read and write m_fillColor and m_lineColor. XmlSerializer cannot write a Color in a useful form. Color exposes no public settable members, so it goes into the XML as an empty element, and on load the colour comes back empty. GraphicObject already marks its own FillColor with [XmlIgnore], so the override here should carry the same attribute, and so should LineColor. What I need instead is something XmlSerializer can round-trip.

The simplest choice is a public int property per colour that wraps ToArgb and Color.FromArgb. I prefer this to a named-colour string or a custom IXmlSerializable because it is small and includes alpha. The edge case is a named colour: after FromArgb it no longer equals Color.Green, so a test should compare ToArgb values. The test should pin down that a filled rectangle's FillColor keeps its ARGB value through an XML save and load. Other graphics that carry colours, such as text font colour or line colour, probably need the same treatment and still need a look.